The corridor collection class in PathPlanningPlugin.Corridors has local variables whose names don't match what they hold or break C# naming conventions. Examples are `_loadedCorridors`, which looks like a field but holds a whole plan, `JsonData` in PascalCase, and `CorridorPath` for a single corridor. This makes the load, save, color and lookup methods harder to read and review. Rename these locals to follow conventions and describe their contents. Behavior must not change.

In the load method, the result of deserializing the file into a `CorridorPlan` is stored in `_loadedCorridors`. The underscore prefix suggests a private field, and the name suggests a list of corridors, yet it is a local plan object whose `Corridors` member is copied into `CorridorCollection`. The save method uses `JsonData`, PascalCase like a property. The color getter and the by-id getter both call a single `Corridor` `CorridorPath`, which sounds like a different type.

I'll rename these to camelCase names that say what they hold: `loadedPlan`, `jsonData`, and `corridor` in the color getter. In the by-id getter the temporary adds nothing, so I'll return `CorridorCollection[id]` directly instead of renaming it. I'm keeping everything else as it is: the bounds checks `id >= 0 && id < CorridorCollection.Count`, the `IndexOutOfRangeException`, white for a corridor with no points, the first point's color standing for the corridor, and the catch blocks that turn failures into `false`. The comment saying that empty text or a missing Corridors array throws still describes the same dereference, now of `loadedPlan.Corridors`.

All these names are method locals, so nothing outside the methods can depend on them. The file should compile without touching any other file. Existing tests, if any, should pass unchanged. Useful things to pin down are that load followed by save round-trips a plan, that the color of an empty corridor is white, and that out-of-range ids still throw.